The factory job info panel names its progress-line property SetLineRent, though it shows how long the factory has been working, not rent. The GUIInfoElement subclasses also use a bare `i` for the GUIInfo parameter of Activate. Both names mislead readers and should be descriptive. Behaviour must not change.

In GUIInfoFactoryJob, Activate casts the job to JobFactory. When that succeeds, it writes jobFactory.GetTimeWorking into SetLineRent, and Update does the same each frame while the panel is showing. The value is working-time progress, so "Rent" looks copied from the semaphore element, which really does deal with rent through GetRentOnLevel and UpdateNumberRent. I'll rename the setter to SetLineProgress and update both places that assign it. Its body, which drives the `line` transform, stays as it is.

I'm also renaming the Activate parameter from `i` to `info` here and in GUIInfoNoGoodsJob, GUIInfoPriceJob and GUIInfoSimaphore. In GUIInfoSimaphore, the calls to SetIcoAndDescription and SetFone go through the same parameter and need the new name too. Parameter names don't affect overriding, so the base signature could be aligned separately. I still need to search the project for other uses of SetLineRent. This is a pure rename, so the useful check is that everything compiles and the factory progress line fills the same way as before.